Driver markers never show up on the select-driver map. The driver overlay class nested in SelectDriverMap cannot be built from a marker drawable, a ride driver and its parent map. As a result, available drivers, with their name and minutes away, cannot be plotted for the passenger to choose from.

The nested DriverOverlay in SelectDriverMap holds a driver, a parent map and an items list. Its CreateItem override reads items[i]. Nothing in it sets those fields or binds a marker, so the map has no way to build one overlay per driver. Other classes in this work take the same kind of constructor: MyOverlay gets a drawable plus coordinates, and MapDriverPin and SelectVIPDriver get a RideDriver.

I give DriverOverlay a constructor that takes the drawable, the TalraTix.RideDriver and the parent. It passes BoundCenterBottom(pMarker) to the base constructor, the same way MyOverlay does, so the pin tip sits on the driver's location. It then creates one OverlayItem from GPS.LatitudeE6 and GPS.LongitudeE6, titled with DriverName and with MinsAway as the snippet, and calls Populate(). Populate has to run after items is filled, because CreateItem reads from that list.

Using the E6 values directly avoids MyOverlay's decimal scaling. A driver with no GPS would throw here, so the caller probably needs checking. A test should confirm the overlay holds one item, at the driver's E6 point, with the right title and snippet.